The undo/redo data object for the detail (明細) grid cannot carry what an undo or redo needs to restore. Its cell-position list is a single string, and its total-weight list is a list of characters. So after undo or redo the screen cannot put focus back on the right row and column, and it cannot redisplay the weight totals (net, submitted, external, list-price and standard). The object should hold structured cell positions and structured weight totals so undo and redo can restore both reliably.

At present DObjMeisaiUndoRedo exposes CellPositionList as a string and TotalKgList as a List<char>. Neither type can carry what its name promises. A row/column pair has to be encoded into and parsed out of text. A character per entry cannot hold five nullable decimal totals at all. The undo/redo handling on the detail screen therefore has no proper place to store where focus was or what the totals were at each step.

I'll give each list a real element type. I'm nesting two small classes inside DObjMeisaiUndoRedo: CellPosition, with int RowIndex and ColumnIndex, and TotalKg, with nullable decimals for NetTotalKg, TeishutsuTotalKg, GaibuTotalKg, TeikaTotalKg and KijunTotalKg. The totals are nullable so a missing total stays distinguishable from zero. Nesting keeps the types scoped to undo/redo instead of scattering them through the shared UserDataType namespace. I also considered a tuple or a string-encoding convention. Named properties are clearer and avoid a parse step that could silently fail.

Every caller that builds or reads these lists has to move to the new types. That means the code that records an undo snapshot and the code that restores it on undo or redo. Those callers still need a look, and anything that concatenated or split the position string must go. A test should push a snapshot with a known cell and known totals, including a null total. It should then undo and redo, and check that focus returns to the same RowIndex/ColumnIndex and that every total, null included, comes back unchanged.